PageScaffolding only works when its DataSourceID points at an EntityDataSource. If a page hands it an entity collection directly through DataSource, binding fails. There is no entity type to resolve, the header row cannot be built, and paging has no page count because the source does not page itself. Users who already hold a fetched collection want to bind it directly and still get paging, with numbered page links and the right window of rows on each page. The tests should also be able to set up a scaffolding bound either way.

Today the test fixture builds one PageScaffolding in a readonly field. It wires it to an EntityDataSource named "Customers" for Shop.CustomerCollection, so only the EntityDataSource path is ever exercised. In the control, the type lookup reads retval.BaseType without checking retval. The header loop calls currentEntityType.GetProperties. PageCount is set only from SelectArguments.TotalRowCount, which comes from a data source that pages. When the control is bound through DataSource with no data source control, there is no type, so those two dereferences will throw. Even without the crash, PageCount would never be computed, and no pager would appear.

I could try to infer the entity type from the collection itself. That is a larger change, though. I'll make the missing type harmless instead: a null guard before the IEntityCollection check, and an empty property list when the type is unknown, which leaves the header row empty. For paging, I'll add a branch that runs only when AllowPaging is on and the source did not page. It computes PageCount from BaseItem.Count with the same ceiling arithmetic as the existing branch. The comment there says BuildRows pages a whole collection itself, and I should confirm that it slices by PageIndex in that case. PageSize must not be zero, as the existing note warns. The new branch has the same constraint.

In the tests I'll turn the constructor body into a Show helper that makes a fresh scaffolding each time, since the field can no longer be readonly. The helper adds an EntityDataSource only when a type name is given, and always sets DataSource to the passed collection. The new test binds the fetched CustomerCollection at PageSize 5. It should pin down three things: the pager reads "1|[2]|[3]", clicking "3" shows only customers 11 and 12, and the add row says items of this type cannot be added.